The shared helper that lists a policy's SQL Agent jobs from msdb returns name, enabled, step subsystem, command, schedule frequency type and id, but not the schedule's interval. The log shipping console tests need that interval, so today they open a second connection and run an extra query for each job. The helper should return the interval itself.

PolicyTestConsole.Jobs joins sysjobs, sysjobsteps, sysjobschedules and sysschedules and returns one object[] per row with six columns, the last being j.job_id. The log shipping tests' private Jobs() wraps it: it opens its own msdb connection and, for each job, runs a scalar query for sc.freq_interval through the same sysjobschedules/sysschedules join, then appends the result to the row. The schedule row is already joined in the main query, so the extra round trip per job is redundant.

I'll add sc.freq_interval as the seventh selected column and update the summary to list "interval". Existing callers index by position, so appending at the end keeps indices 0–5 unchanged. The log shipping Jobs() then reduces to a direct call, and its comment already names the seven fields. One edge case: a job with several schedules already yields one row per schedule here, and now each row carries its own interval instead of whichever one ExecuteScalar returned. Tests should check that index 6 holds the expected interval for each policy job.